When one part of a creature throws during its turn, every part after it silently skips that turn. All that gets logged is a meaningless "whha" message. A broken part should be reported clearly, naming the actor and the part along with the error. The creature's other parts should still act.

Right now ExecuteTurn wraps the whole foreach over listeners in one try. An exception from any TurnAction therefore leaves the loop, and the remaining listeners never run for that actor. The bare catch then logs "whha" through Debug.Log. That hides the exception, and it is not an error that a test checking for errors would catch. I'll move the try inside the loop so it surrounds each listener.TurnAction() call. The catch will log with Debug.LogError, naming actor.name, the listener and the exception. The isDead check goes after the try/catch, so a dead actor still stops further listeners even when the last listener threw. The null check stays.

Tests should add a part with a very low priority that always throws, so it runs before the actor's other listeners. After a Rest, a counting listener should have run once and the debug log should contain the exception text. Existing assertions on "whha" should look for "failed in" instead.